Touch steering needs to know where the on-screen stick sits, since that position decides whether a touch steers left or right. Today nothing tells the input side where the stick is. Steering should split around the stick's actual screen position, whatever the layout.

Right now GameController builds and initializes the systems, then creates the input entity that signals DAO readiness. Nothing records that a stick is in use or where it is. So whatever system classifies touches into left and right steering has no stick position to compare against. It probably falls back to something fixed, which breaks when the UI layout moves the stick. I'll expose the stick's RectTransform as a serialized field and mark the stick as used on the input context. I'll also store its position in viewport space on that unique entity, via Camera.main.ScreenToViewportPoint, so comparisons hold at any resolution.

I do this right after Initialize, before the DAO-ready entity, so systems react to a fully set-up context. Some things still need a look. The stick's position only reads as screen coordinates if the canvas is screen-space overlay. The field must be assigned in the scene. Camera.main must exist at Awake. A test should confirm the stick entity exists with the expected viewport position after Awake.